The NAV version picker in the main window lists the versions by their internal names, which look like VERSION_60 and VERSION_70. Users think of these releases as NAV 6 (2009) and NAV 7 (2013), so the choices are cryptic and easy to get wrong. Picking the wrong version gives a wrongly converted report. The list should show short, recognisable NAV version names. Conversion must still behave exactly as before for each version. Separately, the modification file next to the executable should be found reliably wherever the application is installed, including at a drive root.

The report class decides which sections to read, modify and write by comparing `this.reader.Version` with members of `Constants.NavVersionNumber`. DATASET and LABELS are written only from `VERSION_70` up. REQUESTPAGE and RDLDATA are written from `VERSION_60` up. When modifications are applied, DATAITEMS and REQUESTFORM mods are skipped at `VERSION_70` and above, and DATASET and LABELS mods are skipped below it. The analysis step also branches on `VERSION_70`: it uses the first dataset item to find the table type, and it calls `GetNAV7CopyLoopExpr` and `GetCopyLoopIndentationPlusOne`. All of this depends on the enum's ordering, not on its member names.

The names matter because the main form fills its version combo box straight from `Enum.GetValues(typeof(Constants.NavVersionNumber))`. The combo box shows each value's `ToString()`, which is the member name. So the identifiers are the user-facing labels. I could add a display mapping or description attributes and keep the old names. That would mean two sources of truth and extra code in the form. Renaming the members to `NAV6` and `NAV7` fixes the labels in one place, and the comparisons here read at least as clearly. Each comparison in this file keeps its operator and simply moves to the new name.

The enum declaration itself has to change as well. The values and their ascending order must stay as they are, because every `>=` and `<` check depends on them. I still need to look at the declaration to confirm that. Any other members of the enum should be reviewed for readability at the same time. Every other use of the old names has to be renamed too: the reader, the section classes that take a `NavVersionNumber` in `GetOutputCode`, and any mod-file logic. The compiler will flag any I miss. The form selects index 0 by default, so whichever member comes first is the initial choice. That stays true after the rename as long as the order is unchanged.

While I am here, the mod file path is built by concatenating `Application.StartupPath`, a backslash and `Structure.GetModFile(this.repType)`. If the startup path already ends in a separator, as it does at a drive root, the result has a doubled separator. `System.IO.Path.Combine` handles trailing separators and uses the platform separator, so I will switch to it. One edge case matters: `Path.Combine` returns the second argument unchanged if that argument is rooted. `GetModFile` probably returns a bare file name, so this should be fine, but it is worth checking.

No behaviour should change for any version. A NAV7 report still gets its dataset and labels sections, skips data-item and request-form mods, and goes through the NAV 7 copy-loop analysis. A NAV6 report still gets the request page and RDL data but no dataset or labels. Anything older than NAV6 gets none of these sections.

Tests should pin down three things. First, the enum's names and order, since the combo box and every version comparison rely on both. Second, which sections are written and which mods are skipped at the boundary versions, checked just below and at each of NAV6 and NAV7. Third, that the mod file path resolves correctly when the startup directory does or does not end in a separator.